The XLSX report writers use unclear local variable names such as `itr`, `inte`, `cellData1_`, `listsPas` and `totalBuclesInteres1`. These names make it hard to see what each variable does when someone maintains the row numbering or the tax-padding logic. Rename them to descriptive names throughout the report generators. The generated spreadsheets must stay exactly the same.

In this generator's body-writing method, `itr` starts at 1 and is written into the N° cell of each row, using the header colors. It is incremented next to `this.fila++` at the end of each iteration. So it is a 1-based row counter, separate from `col` and `counteTemporal`. The name `itr` hides that. I'm renaming it to `index`, which matches the same counter in the sibling Impuestos Locales generator, where `inte` becomes `index` as well. I'm not switching to `fila`. `fila` is the class-level row cursor and does not start at 1, so the displayed number would change.

This is a pure rename. I need to update the declaration, the `ToString()` call in `setCellValueBorderAndFontColorAndBackgroundColor`, and the increment. I should also confirm that no other `index` local in the method shadows or collides with the new name. The other files get similar renames: `distancia`, `faltantesTrasladados`/`faltantesRetenidos` and `percepciones`. A test would generate a small report and check that the N° column still reads 1, 2, 3… and that the cells are unchanged.